When the menu is left while in settings and the scene reloads, the settings screen should come back as it was left, with a visible cursor and a working Back to the main menu. Today it does not: the saved mode is also the default one, so restoring it fails.

In menu's Start, menuMode is assigned from QuestManager.qm.leftFromMenu, and the default mode is settings. When the saved mode is settings too, the assignment probably does nothing because the setter sees no change, so the panel never opens and the cursor stays hidden. Even if it did open, the key-binder pass activates optionsMenu briefly and then always deactivates it. My fix is to reset the backing field _menuMode to splashMenu when the saved mode equals the current one. The setter then runs its full transition from the main menu, which also makes Back return there. After the key binders apply their saved rebinds, optionsMenu stays active whenever menuMode is settings. I prefer this to a special-case branch that opens the panel by hand, because it reuses the setter's normal transition.

A test should click settings, hide the cursor, and reload. It should then assert that only Settings is showing, that Cursor.visible is true, and that Back leads to "Main menu". The sandbox test that reloads from settings now needs a Back first, because the reload reopens the settings.